Looking up a JSON translation that is missing for the requested language writes its warning and default-language fallback log lines twice. The log should record a missing-key warning and the default-language retrieval message once per lookup, so it stays readable and tests can assert exact output.

The test calls UtilitiesV4.GetDefaultTranslationFromJsonV4 for "Dismiss" with "de" and fallback "en". It currently expects the pair "warning: de_Dismiss_missing" and "Attempting to retrieve default language: en" to appear twice in Lines(). That duplication probably comes from the fallback path doing the lookup and logging in two places. Alongside this, GetDefaultTranslationV4 and the service-tag CSV check are being switched to run the bodies defined in UtilitiesV3 (TranslationWithFallback and CheckServiceTagCsv) rather than the local DefaultTranslationBody and ServiceTagInCSVBody. I also have to look at how the JSON variant's body is composed, so the warning and fallback messages come from exactly one place.

The test should fix the exact log sequence at one warning followed by one fallback message, and the returned value should still be "Dismiss". I keep the existing check that a "Close" lookup from the assembly still fails with "donottrigger: failure_missing_item". That confirms the missing-item path is unchanged.